The method that builds the by-price order book view uses variable names that say nothing about what they hold. Two of them hold the buy and sell orders for a symbol; others are loop rows over those orders. Anyone reading or reviewing the bid/ask aggregation has to trace each name back to the Select call to learn which side of the book it is. Please give these variables plain, descriptive names so the buy and sell paths read clearly. Behaviour, output and the grid contents must stay exactly the same.

The method fills a per-price table in two passes. In the first pass it selects the buy orders for the symbol with OrderVerb='B', sorted by Price DESC, and the sell orders with OrderVerb='S', sorted by Price ASC. It walks both arrays to size the table. In the second pass it walks the same arrays again. It groups orders by price text into BidOrders/BidVolume and AskOrders/AskVolume, and writes BidPrice or AskPrice when a new level starts. The logic is fine to follow. The names are the obstacle: the two arrays are yajanbuyOrders and yajansellOrders, and the second-pass loop rows are pelnonoRow and pelnonoRow1. The meaning of those prefixes is unclear, and "pelnono" gives no hint that one row is a buy and the other a sell.

The need is readability only. A reader who meets pelnonoRow1["Quantity"] deep inside the ask branch has to scroll up to learn which array it came from. That is exactly where mixing up bid and ask would hurt. I'll rename the arrays to buyOrders and sellOrders and the second-pass rows to buyRow and sellRow. The side then shows at every use, including in the long int.Parse lines that add to the volume.

I'm keeping this a pure rename. The method invites other changes: the int.Parse calls on possibly empty strings, the matching on price strings, the repeated null-check ternaries, and the duplicated bid and ask blocks. Folding those into helpers would be tempting. But any of them changes behaviour or at least needs its own review, and the ask is to leave output identical. Mixing them in would make this hard to check by eye. The first-pass loop variables row and row1 are already neutral, so I'll leave them. Renaming them is optional and not needed for clarity.

The edge case to watch is collisions in scope. buyRow and sellRow must not shadow or clash with other locals in the method, such as priceBid, priceAsk, dataRowsask, indexOf, count, Bid and Ask, or with the first-pass row and row1. Each foreach variable is scoped to its own loop, so the new names only need to be unique within the method. I should still check the whole method body for any existing buyOrders, sellOrders, buyRow or sellRow before renaming. The column lookups keep their exact strings. The "price" lookup, which relies on the case-insensitive fallback to reach the Price column, stays spelled as it is, so that behaviour does not move.

Beyond this method, nothing should need to change. These are locals, so no other file can refer to them. I'll rename every occurrence, including both null checks on each array, both foreach headers, and every indexer on the row variables, so that no old name is left to break the build. A full build confirms that. The surrounding comments describe behaviour rather than names, so they still read correctly.

A test should pin down that the output is unchanged. Seed OrderBookTable for one symbol with several buys and sells, including two orders at the same price on each side. Also use unequal bid and ask counts, say more asks than bids, so the row-sizing logic is exercised. Then assert the resulting rows' BidPrice, BidOrders, BidVolume, AskPrice, AskOrders and AskVolume. Run that test before and after the rename and the results should match.